Outside an Android device, for example in the Unity editor, startup in this union SDK bootstrap throws NotImplementedException because some dev-kit calls have no backend there. Testers should get through startup on any platform, with those device-only calls skipped, and the rest of initialization should still run.

In Awake, the code registers a deep-link inner callback through LGSDKDevKit.DevKitBaseService.Android_RegisterDeepLinkInnerCallBack and later calls LGSDKDevKit.Init before LGSDKCore.Init. The existing comment already admits the first call throws NotImplementedException off the device. An exception there ends Awake early, so the AB-config listener registration and LGSDKCore.Init after it never run. I'll wrap both dev-kit calls in UNITY_ANDROID && !UNITY_EDITOR so they compile only into device builds. A try/catch would also let startup continue, but it would hide real device failures, and it still makes calls that are known to have no backend. The compile-time guard states the platform limit directly. I'll update the comment to say the call is made on the device only.

The AB-config listener is an Android_ call on LGAppLogService and stays unguarded. Whether it throws off the device still needs checking. The startup scene calls FenvaDex.Union.LGSDKDevKit.Init the same way, so it needs the same guard. There, a failed LGSDKCore.Init only logs and no scene ever loads. I'll make the failure path go on to loading. While there, I'll fix the progress cast so op.progress is multiplied by 100 before it is truncated. A test should check that an editor run reaches LGSDKCore.Init without throwing, and that a device build still registers the deep-link callback.